The confirmation prompt on the delete-attachment button, like many similar prompts in other forms, passes a message-kind argument to MsgBox.ShowMessage that does not match across forms. These calls need to build cleanly while the Yes/No confirmation keeps working unchanged.

In button_DeleteAttachment_Click the first argument to MsgBox.ShowMessage is Telbelor.Prompt.Message.MessageType.YesNo. Other forms name MessageType.WarningMessage, Message.MessageStyle.YesNoCancel_Question, MessageKind.Question and others. These names are inconsistent, so they probably do not all match the enum type that ShowMessage's first parameter actually takes. The visible behaviour comes from the remaining arguments anyway: the Persian text, caption, button labels, MessageBoxButtons.YesNo, the icon, the default button and the RTL options.

I could pick one enum and rename every caller to it. Instead I pass the literal 0, which C# converts implicitly to any enum type. That keeps every call site uniform and keeps the caller out of the enum's naming. I still need to check what ShowMessage does with a zero value, so I know the dialog keeps its buttons. A test should confirm that Yes still fills mySanadAttachmentDtoList and deletes the selected row, and that No leaves it alone.